The package-list logic in the agent's BLL layer still calls APIs that the agent is moving away from. It starts and cleans up tasks through the old client entry points, asks packages and filter tasks for their state under old names, and treats a package's icon reference as if it were always set. The whole file needs to work against the reworked task, package and content model. Installed, repairable and enabled flags, icon loading and the install, uninstall and launch flows must behave as before. Launch reports for a shortcut also need the package/shortcut identifier format the zone expects.

This class keeps a per-zone view of packages. It runs a `TaskHandlers.PackageFilter` for each package that has a filter without waiting for them. Then it reads `Installed` and `Repairable` from the matching `Package`, cleans up the filter tasks, and sets `Enabled` from each filter's result. It defaults to true when a package has no filter. The same class starts install, repair, uninstall and similar task handlers, optionally waiting on them. It kicks off native icon loading, fetches package icons from the zone's contents, and builds an identifier when it reports a launch.

The reason to change it is that the surrounding model is being reworked. Task handlers now go through a static `TaskManager`. Its `Enqueue` takes one handler or many, with the same `wait` and `background` flags, and `background` keeps internal tasks out of the REST task list. `Dispose` waits until the handlers have ended and then forgets them. The package state check is now `MatchInstall`. The filter handler exposes its verdict as `Allow`. Content retrieval is `FetchAsync`. The icon field on the item model is probably now nullable, so it needs `.Value`. Every `AgentClient.RunTask`, `RunTasks` and `DisposeTasks` call moves to the matching `TaskManager` call with the same arguments. That keeps the current split: filter and icon tasks stay background, and user-initiated tasks stay visible for polling. I could keep a thin wrapper on `AgentClient`, but then two paths would launch tasks. Going straight to the manager keeps one place that tracks what is running.

The filter flow has an ordering point. The filters are started without waiting, and the installed and repairable state is computed while they run. After that, `Dispose` blocks until all of them have finished. `Enabled` is read from `Allow` only after that call. That order has to stay, because reading `Allow` before `Dispose` could see a filter that has not completed. `Dispose` forgets the handlers inside the manager, but the handler objects are still in the local dictionary, so reading `Allow` from them afterwards is fine. The fallback to true for packages without a filter stays as it is.

For icons, the loop already skips items whose icon is null before it dereferences it, so `item.icon.Value` is covered by that check. `FetchAsync` is probably not awaited here, so icon loading won't block the loop. I should check that a failure inside it does not go unobserved in a harmful way.

The launch identifier changes from `{id}.{shortcutId}` to `{id}/{shortcutId}`. This is probably the form the zone server and the rest of the new model use for shortcut-specific package ids, and a slash can't be confused with dots inside a shortcut id. Anything on the agent that parses this identifier back, such as reporting or database entries, still needs a look so both sides agree.

Tests should check several things. `Enabled` must reflect each filter's `Allow` and stay true for packages without a filter. Filter tasks must not show up in the REST task list, while install-type tasks must. A waited install must return only after the handler has ended. The launch id must be the bare GUID without a shortcut and `id/shortcut` with one. Items with no icon must not throw when icons are loaded.